Two small spots in the settings form are noisier than they need to be. The encryption password goes through a temporary local before reaching its text box. The startup Run entry calls ToString on a value that is already a string. Tidy both, with no change in behaviour.

When settings load, the form reads the encryption password with configReader.GetValue("password", "encryption") into a local, encryptionPassword, and then assigns that local to EncryptionPassword.Text. That local is probably not used again in the method, but I need to confirm that before I inline the call straight into the Text assignment. When "start with Windows" is turned on, the code writes the quoted executable path under "Virtual V-Tap". It calls Application.ExecutablePath.ToString(), but ExecutablePath is already a string, so the call adds nothing.

Both edits are pure cleanup. The password call keeps the same two arguments with no default, so whatever GetValue returns for a missing key stays the same. The quoting around the path stays in place, and spaces in the path are the case that quoting exists for. I expect no other changes. A test should pin that the loaded password matches the config and that the Run value is the path wrapped in double quotes.